On Mono the member list opens with columns squeezed almost to nothing, so member codes and names cannot be read. The columns should be sized to fit their contents when the list shows. A test should catch any column that comes up unusably narrow.

The member list form fills dgMembers by setting its DataSource from objDAL.getMembers(). Its columns probably rely on AllCells auto-sizing. Mono seems to size such columns only as they are added, before any row is bound, so each column stays at the width of an empty grid. In the form I call dgMembers.AutoResizeColumns() right after binding. That is a one-off resize against real data. Changing the columns' AutoSizeMode or setting fixed widths would still depend on when Mono applies the sizing, and fixed widths would not follow the data.

In the existing member-list test I already read the grid's codes inside the Ui.Later callback. There I also take the smallest width of any column in grid.Columns, and after the run I assert it is above 20 px. The failure message reports the actual width. A threshold, not exact widths, keeps the check from depending on fonts or platform while still catching collapsed columns. The resize has to happen before the row-selection loop, which leaves selection by userCode as it is.